On Android, the app's message dependency (DependencyMessageImpl) is never returned by Xamarin.Forms' DependencyService, so anything that asks for it gets nothing and cannot show messages to the user. The Android implementation should be found and returned like the other platform services.

Right now DependencyMessageImpl sits in Brironix.VelroDex.Common.Android.DependencyServiceImpl with nothing that tells DependencyService it exists. A lookup for its interface, which is probably in Brironix.VelroDex.Common.Interfaces, probably comes back null. The location services monitor is getting the same fix, so I'm following that: an assembly-level Xamarin.Forms.Dependency attribute that names the fully qualified type. The attribute has to go after the using directives and before the namespace declaration. I'm not using a manual DependencyService.Register call at startup, because it would split registration across two places and differ from the sibling file.

While I'm here, the Android.Print using looks unused, so I'll drop it and then make sure the file still builds. A test should show that resolving the message interface through DependencyService on Android returns a DependencyMessageImpl and not null. Any caller that used to work around a null result may need a look.